The home screen's upgrades (speed, arms, offline earnings) are missing from the host's scenes. A purchase raises nothing in the race. The player shows no upgrade effect, and the camera never zooms and hands the panel back. Buying an upgrade should reach the main scene's player and camera, so the feature works end to end.

In the main scene build, the player prefab gets its upgrade particle systems: particleSpeedUpgrade, particleOfflineEarningsUpgrade and particleArmsUpgrade, plus the particleInkUpgrade child. The camera object also gets a camera and a SmoothLookAtConstraint. Nothing else is wired for upgrades. The menu canvas side (the UpgradeManager panel, its buttons and the offline popup) lives in its own upgrade-scene builder. Per its header, the camera parent and the player answer onUpgradeCompetence there, and the camera's zoom gives the panel back through OnAnimCamUpgradeUICompleted. So this file only has to hand the player prefab, and the camera parent with its Camera, to that builder at the points where they exist. That keeps the upgrade wiring in one place and out of the main scene code.

The player call goes right after the particle fields are set, because the builder probably relies on them. The camera call goes after the Camera component is added. A test should buy the speed upgrade. It should check that the particle is active, that the panel's alpha and interactable return after the zoom, and that the race's speedRatio reflects the value.